The hand-written async state machines for the margin collateral unfreeze, compact apply and transferable-collateral (CrdtAssureEnable) calls are hard to read. The private field holding each call's request and reply has an unclear numbered name that differs in each machine. The locals for the current state and the state values being stored are named as if they were counters. This makes the three machines hard to compare and review. The wanted outcome is clear, consistent names across all three, including the doc comment that refers to the field, with behaviour exactly unchanged.

Each of the three structs, MarginCollateralUnfrozeStateMachine, CompactApplyStateMachine and CrdtAssureEnableStateMachine, follows one pattern. On the first entry, with State not 0, MoveNext creates a per-call object holding the request and a fresh Reply. It builds a UfxFunction with a fixed FunctionNo and pack, unpack and error handlers bound to that object, and awaits its Call(). If the awaiter is not yet complete, it stores State and Awaiter and registers with Builder.AwaitUnsafeOnCompleted. On resume it takes the awaiter back, clears the field and sets State to -1. After GetResult it returns the reply from the per-call object. The logic is fine. The naming is what hurts.

The per-call field is named Call7, Call8 and Call9. The number carries no meaning and differs per struct, so the three machines look less alike than they are. The local that reads this.State is called num. The value written before suspending is held in a local named count, and the value written on resume is in num3. Calling a state value "count" actively misleads. The doc comment on the unfreeze machine's field also names Call7, so it has to follow the rename or it will point at nothing.

I plan to give the per-call field the same name, Context, in all three structs. It is the context object whose reply outlives the suspension. The local read from State becomes state. The value written before registering the continuation becomes awaitingState, and the -1 written on resume becomes runningState. I considered per-type names such as unfreezeCall, but one shared name keeps the three machines line-for-line parallel, so a reviewer can diff them mentally. I also considered rewriting these as ordinary async methods. That reaches well beyond a naming cleanup, changes how the builder and the per-call objects interact, and carries risk in calls that move collateral. So I am keeping the structure exactly as it is.

The fields being renamed are private to each struct, so nothing outside MoveNext should reference them. I still need to search the project to confirm that no reflection or serialization depends on the names Call7, Call8 or Call9 before I rely on that. The handler method names on the per-call classes, the FunctionNo values 0x589a4, 0x58964 and 0x589a8, and the generic arguments to AwaitUnsafeOnCompleted all stay untouched. State is still assigned twice in a row in both branches. I leave that as it is, because changing it is not part of a rename.

There are few edge cases, because no value, comparison or ordering changes. The check is still state != 0. The stored value before suspension is still 0, and the resume value is still -1. State and Awaiter are still written before the continuation is registered. The comments that explain this ordering stay as they are. The one thing to watch is that the per-call field is referenced several times in each struct, in the constructor lines, the three handler delegates and the final reply read. A missed reference will not compile, so the compiler catches any slip.

Testing should pin down that behaviour is identical. For each of the three calls, a test should cover two paths: one where the UfxFunction task is already complete, and one where it completes later. Both should return the same Reply instance that was created before the await. A path where the error handler fires should still complete with a reply carrying the error, as the unfreeze comment describes. Existing tests for these calls should pass without modification.